The gameplay camera has three faults. Its vertical size is overwritten from its z position every frame, so the eased zoom toward the target never holds. The instant snap that runs while gotoNoneSmoothingTimer is set does not fully stick. With a single player and trackAnyEnemy on, the camera does not lean toward the nearest enemy. Zoom, snapping and enemy tracking should all behave as intended, and the camera test should check each one so they cannot quietly break again.

Near the end of the target branch of Camera.update, sizeY is replaced by position.z. The existing comment admits that this leaves the eased zoom affecting only the vertical clamp. The current test depends on that: it starts the camera at z 300 so that sizeY comes out as 300. I want to drop that assignment so that sizeY is simply the eased zoom. The test then starts at z 0 and still expects sizeY near 300, because both the starting size and the target size are 300. I use a tolerance for that check, since the easing runs in fixed-point.

The enemy-tracking branch starts nearestEnemyDistance at player.body_team_keeper.Count, which is just the number of entries. Any real enemy distance is almost certainly larger, so no enemy is ever picked. Starting at int.MaxValue makes the first enemy win and lets the loop keep the closest. The gotoNoneSmoothingTimer snap, and the branch that zeroes accelerationFactor, set position but leave intermediatePosition where it was. The smoothing probably reads intermediatePosition, which would drag the camera back off the target on later frames. So I also set intermediatePosition to the new position in both places, rather than adding special handling later in update.

The test should pin down three things. First, one damped step goes about halfway toward the target and the viewport and projection are rebuilt. Second, with gotoNoneSmoothingTimer at 1, a single update lands exactly on the target's x and y. Third, with one PlayerState_s entry, a player at x 100 and an enemy with noPlayerId at x 120, trackAnyEnemy set and offsetFactor at 1, the camera moves toward the enemy. I check for an x between 110 and 120 rather than an exact value, because the damping and offset math make a precise figure fragile.